Axis rounding on the dependent axis breaks when tick intervals or data values are fractional or negative. Values are truncated to whole numbers, a fractional interval such as 0.5 can end up as zero, and negatives round the wrong way. Axis bounds should snap correctly to any interval, so small-range and negative data chart properly.

Right now RoundDown and RoundUp cast both the number and the interval to int before taking the remainder. An interval below 1 truncates to 0, so the modulo by zero probably throws. Any fractional part of the value or interval is lost, so bounds snap to the wrong grid. There is a second problem with negatives. The % operator in C# keeps the sign of the dividend, so for a negative number RoundDown subtracts a negative diff and moves upward instead of down.

I'm dropping the casts and working in double throughout. I also normalize the remainder with ((n % i) + i) % i so it always falls in [0, i) for a positive interval, and that fixes rounding direction for negatives in both methods. The variable names keep their "int" prefix, which is now misleading, but they are local. Double remainders can pick up floating error, so a test should cover RoundDown(-3, 2) = -4, RoundUp(-3, 2) = -2, RoundDown(1.3, 0.5) = 1.0, an already-aligned value, and tolerance on fractional results.